The game-over tests leave two behaviours unchecked. When every ball in the shop is already unlocked, pressing New Ball or Rare Ball on the game-over screen must not take diamonds or jumps and must not leave the game-over screen. Nothing checks this, so a player who owns everything could pay for nothing. The countdown to the next present must also keep running after the player opens the Mission popup from game over. Both cases need tests so they cannot break unnoticed.

One existing game-over test sets up its save by reading the "balldata" JSON from PlayerPrefs, unlocking the first 29 entries in a loop, and writing the JSON back. My new test needs the same setup but with all 80 balls unlocked. Rather than copy that loop, I'll move it into a small static helper in the test class that takes a count, and use it in both tests. It stays beside the existing BallData reader, so the save format is handled in one place.

The new test starts with all 80 balls unlocked, 400 diamonds and 400 in "totaljump", then uses GameOverWith("RareBall"), which probably reaches game over with the rare-ball offer showing. It records Diamonds and "totaljump", clicks NewBall and then RareBall, and asserts that both values are unchanged and that "GameOver" is still shown. The balances are set high enough that either purchase could go through, so a pass means the buttons refused for lack of a locked ball and not for lack of money. Whether the game-over code already guards this case still needs a look. If it doesn't, the guard belongs in the game code and not in the test.

For the present countdown, I'll extend the existing test that ends with the present button not interactable. After that point it reads "nextpresentin", clicks "GameOver/Mission", waits two seconds, and expects the value to have dropped by exactly 2. That pins the timer to keep ticking while the mission popup is open, without pausing and without double-counting. Checking the drop relative to the value just read keeps the test independent of whatever value the earlier steps leave behind.

Other tests change alongside this one, covering the mission popups, ad reward callbacks and the share and rate flows. These game-over tests rely on the shop data, the currencies, the present timer and the Mission button on the game-over screen, so they can be written against the PlayerPrefs keys directly.